The analyses import flow no longer builds cleanly against the updated preferences and report code. When it saves an imported record, the "use print list" report preference should be read with an explicit fallback of false, so imports behave predictably when that preference has never been set.

When the import saves a record to the database, it builds the report entry and passes the result of prefs.Get<Functions.Prefs.APP_REPORT_USE_PRINT_LIST>() as the last argument. The preferences accessor has probably changed and now expects the caller to supply a default value, so the parameterless call no longer fits. That call still needs a look to confirm the exact signature. The smallest fix is to pass false at this call site. That keeps the current meaning: if the user never enabled the print list, the import does not use it. It also avoids reintroducing a hidden default inside the preferences layer.

Related report and analyzer types appear to live in other namespaces now, so other files need using directives for EllaLio.Core.Report, EllaLio.Core.Data.Analyzer and System.Linq. Other callers of this preference probably need the same explicit default. A test should check that importing with the preference unset passes false, and with it set passes true.